The console log handler's setup code uses a local named `stemp` for its service factory, and the related `AddImpl` takes its handler as `publi`. Neither name says what the thing is. They should be renamed to plain, descriptive names so the code is easier to read and maintain, with no change in behaviour.

In the console handler's constructor, a `ServiceFactoryClass` instance is stored in a local called `stemp`. That local is used twice: once to fetch the "config" service, which is cast to `IConfigurationService` to read the column selection, and again to fetch the "event" service, which is cast to `IEventService` to register the column, disable-logging and color handlers. The name `stemp` is unclear and reads like a temporary, so I'm renaming it to `factory` at its declaration and at both call sites. Missing either use would break the build, which makes this easy to check. In another file, the `AddImpl(ILogHandler)` parameter `publi` becomes `handler` and is still added to `_hints2Loggers[PUBLIC_HINT]`.

This is a pure rename, with no change in logic, casts or registration order. I'm keeping the factory local rather than pulling it into a field, because it is only needed during setup. No new test is needed. A compile plus the existing logging tests, if there are any, should confirm that the registrations and config lookup behave the same as before.